Save keys are scattered across several places. User level and experience come from PBaseKor.AppPrefs_*, other components use ManagedSaveKey or SaveKey. We want every save read and write to go through one shared key set. That keeps key definitions consistent and lets them be maintained in one spot.

UserLevel reads and writes its two persisted values, level and experience, through PBaseKor.AppPrefs_Level and PBaseKor.AppPrefs_Exp. It does this in Init, in the static GetLevel that SaveManager calls while deciding which save to load, and in Save. Other components like PlayerInfo, Ship, Monster, RatingGame and SaveManager are moving to the unified DataKey set, so UserLevel should follow. I'll swap those references to DataKey.Level and DataKey.Exp and leave the defaults alone: level 1, experience "0", and the inbound reset of mExp to zero.

The risk is that the underlying key values may differ from the old PBaseKor constants. If so, existing saves would silently fall back to level 1. I still need to check how DataKey.Level and DataKey.Exp map onto what PSaveKit actually stores. A test should round-trip Save and Init and confirm GetLevel returns the saved level.